The game-over flow lacks coverage for its link to achievements. When a Classic run ends with a new record, the achievements screen should open. Claiming the ready Classic card there should grant its gems and move the card straight to the next target's progress, not leave it stale.

The existing achievement tests, such as the one where local claims give way to the server after sign-in, seem to start from the menu. Nothing checks the path where a record at game over is what brings up the achievements. I suspect the panel reached that way may not refresh after a claim. That needs a look in the panel and claim code rather than an assumption. I would rather pin the behaviour end to end than test the refresh in isolation. A bug in how the panel is opened or populated from game over would slip past a unit check.

The setup seeds HighScoreClassic at 10 and ClassicNumAchie at 1, passes 3 to Mode, and blocks all three tray slots with Doom(1, 2, 3) so the game ends. The meaning of that 3 for Mode is unclear to me. The test then waits 8 seconds for the game-over sequence to reach the achievements and clicks ButtonClaimClassic. It should pin three things. TotalGems must become 5, showing the reward was paid once. Progress/ProgressText under PanelClassic must read "19 / 1000", showing the card advanced to its next target with the new score. No exceptions may be logged along the way.